Plugin settings marked for persistence don't work for strings. A string property is saved, but on the next load retrieving it fails with MissingMethodException, because string has no Parse. A string property left null (unset) makes saving throw, which also stops the plugin's other settings from being written. String settings should round-trip as stored, and an unset one should simply come back at its default.

Today PersistPluginData writes each persisted property with SetValue straight from GetValue, and a null value makes SetValue throw. The finally closes the key, but the exception still propagates to the caller. RetrievePluginData treats any stored string as a serialized form and calls the property type's static Parse. That is right for ints and similar types, but string has no Parse, so string properties always throw. The comments even describe both failures as expected behaviour.

On save, I'll read the value first and only write it when it is non-null. When it is null I'll call DeleteValue with throwOnMissing false, so a stale value from an earlier session doesn't come back later. The load path already treats a missing value as "keep the default". I'd rather do this than write an empty string, which would load back as "" instead of null. On load, I only skip the Parse branch when the property type is itself string; the value is then assigned as is. The summary comment needs updating to match. A test should persist a plugin with one string set and one left null, reload it, and check that the text matches and the other stays null.